Opening a data file through the transactional wrappers does not work today, because the structures the engine takes for an open request carry no fields. Callers need to open a file by name, transaction group and cursor mode, and get back its file number, dictionary and data.

Right now xio_open_def and tsio_open_def are empty structs. Nothing can fill in a file name, direction, lock or transaction group, and nothing can read back the file number the engine assigns. Because of that, neither XioDataFile.Open nor TsioDataFile.Open can be written. I'll give both structs the same sequential layout: an sbyte pointer for the marshalled name, ushort direction and lock, a short transaction group, and a short open_file_num that the engine fills in. Field order and widths must match what the native call expects, so I'll mark the structs unsafe and keep the members internal rather than exposing them. I'm keeping two separate identical types instead of one shared struct, because the xio path (tu) and the tsio path (tsio_open_file) each take their own pointer type.

The Module1 startup glue refers to a native startup state type, so I'll add the __scrt_native_startup_state enum with uninitialized, initializing and initialized values in this same file. A test should open a file in each mode and check two things: the returned file number is what the dictionary and data objects are built from, and a failing status leaves the object unopened.